When a predefined setup (such as "Accurate" on the averaging setup) gives values for more than one input, each value must carry the data type of the setup input it belongs to. Otherwise a Float value can be sent or shown as UInt16.

RetSetupsPredefinedOfComponent builds each predefined setup's inputPredefinedDesc.inputPredefines from the config database. The seed's averaging setup has only one input, so every predefined value belongs to it. The fault, where an input's inputDataType is taken from the wrong setup input, probably from the first one or from a join that doesn't key on the input number, never shows up there. I still need to check the parser's query. The fix is to resolve each predefined input's type through componentSetupInput for that setup and that input number. Looking the type up by position, or carrying one type for the whole setup, would break as soon as inputs differ.

For the test, I use WithChangedConfig to give the averaging setup a second input, the Float reference (input 4), and to give "Accurate" a value of 25.5 for it. I then read component 1/1/2's predefined setups. The single group's second entry should list inputs 1 and 2 in that order, with types 4 (UInt16 samples) and 0 (Float). Checking the order guards against the lookup reshuffling the inputs.